The screen saver helper class reads several system settings (whether the screen saver is active, its idle timeout, and whether it is currently running), and each getter repeats the same boilerplate to query the value through SystemParametersInfo. The duplication makes the getters noisy and easy to get subtly wrong when another setting is added. Tidy this up so each getter states only which setting it reads and how it interprets the result, with unchanged behaviour for callers.

Right now GetScreenSaverActive, GetScreenSaverTimeout and GetScreenSaverRunning each declare a local Integer initialised to 0 and pass it to SystemParametersInfo with the matching SPI_GET constant, a uiParam of 0 and fWinIni of 0. The two Boolean getters then compare the value with zero, and the timeout getter returns it as is. Only the local variable names and the constant differ, so the shared part belongs in one place.

I will add a private shared helper that takes the action code, runs the same call with the same zero arguments, and returns the integer. Each public getter becomes a one-liner that passes its constant, and the Boolean ones keep their "<> 0" test. I am keeping the public signatures and return types as they are, because other code probably calls these getters. I am not folding the Boolean conversion into the helper, since the timeout is a plain count of seconds and must stay an integer. The setters use different arguments, so they stay as they are. I also keep ignoring the call's return value, as the current getters do. If the call fails, the helper returns 0, which gives the same result as today.

The by-reference argument has to stay valid. The helper's local Integer still binds to the SystemParametersInfo declaration's reference parameter. That declaration is not part of this edit, but I should confirm it takes the value by reference. A test should check that each getter still returns the same values as before: for example, after setting the timeout, GetScreenSaverTimeout reads it back, and GetScreenSaverActive agrees with what SetScreenSaverActive last set.